Several local variables in the flow controller have names that describe the wrong thing, which makes the galaxy generation, orbit spacing, invention queue and research speed code harder to read and easy to misread. One orbit value called a maximum is smaller than the matching minimum. A planet index is just called a number. A loop over the invention queue is named as if it walks planets. A population figure is named as if it were a planet. I want each name to say what the variable holds, with no change to game behaviour, so later edits to these parts are less error-prone.

The names in this class do not match what the variables hold. In the two places that take an invention out of the queue, the shifting loop uses `planIdx` as its counter. It copies `inventionQueue[planIdx + 1]` down into `inventionQueue[planIdx]`, from `i` up to `numInventionQueue - 1`, so it indexes the invention queue and has nothing to do with planets. In galaxy setup, `num` is the index drawn from `galaxyRandom` and then used to read `StarPlanets`. In the player loop it is drawn from the habitable band; in the squishy-planet loop it is drawn from 0 to `NumStarPlanets`. In the research speed code, `biggestPlanet` holds the largest `PlayerPlanet.Population`, not a planet.

The worst case is `CreatePlanetarySystem`. `orbitMin` is 10 and `orbitMax` is 5. Each gap adds `orbitMin` plus `NextDouble()` times `orbitMax`, so `orbitMax` is the width of the random range on top of the minimum, not an upper bound. The comment says gaps are 10 to 15 units, and a reader who sees a maximum of 5 next to a minimum of 10 will reasonably think something is broken. Calling it `orbitSpread` fits the arithmetic and the comment.

I plan to rename only: `planIdx` to `queueIdx`, `num` to `planetIdx`, `orbitMax` to `orbitSpread`, and `biggestPlanet` to `biggestPop`. The queue-removal loop appears twice almost unchanged, so pulling it into a helper is tempting. But that changes structure, and a pure rename is easy to check by reading. The same goes for the two home-world picking loops. I will leave the arithmetic, the random call order and the bounds alone. Galaxy generation is seeded, so any change to the order or count of `galaxyRandom` and `random` calls would move stars and planets.

The main risk with renames in C# is a clash: a local cannot reuse a name already declared in an enclosing scope. I need to check that `planetIdx` is not declared elsewhere in the galaxy creation method around the two `while` loops. I also need to check that `queueIdx` and `biggestPop` are not already locals in their methods. `orbitSpread` is used three times, once in each planet band of `CreatePlanetarySystem`, and all three uses must change along with the declaration. `invPlanetPop` takes its value from `biggestPop` and then caps it at 8000; that stays as it is.

The same cleanup is happening in related code. `CampaignController` now reads the level file into names that match the `CreateGalaxy` parameters, such as `randomSeed` and `maxStars`, and passes a count named `restrictHabitable`. The tutorial level now passes a `ref restrictHabitable` to `CreatePlanetarySystem` instead of a variable called `starIndex`, which lines up with this method's `ref int restrictHabitable` parameter. `Planet` gets clearer names too, such as `randomFactor` and `fromPlanet`. None of these touch the renamed locals here, because they are private to their methods. Callers are unaffected.

A test should confirm that behaviour is unchanged. Generating a galaxy and a planetary system with a fixed seed should give the same star and planet positions and radii as before. The player and squishy home worlds should land on the same planets. Removing an invention from the middle of the queue should still shift the later entries down by one and reduce `numInventionQueue`. The research speed for a given top population and lab count should still match the documented example, about 9450 times `BuildModifier` for 5000 population and 2 labs. A clean build is the main check for missed references.